The valve-opening assignments carry an explicit nullable cast only because older C# rules required it. If the build uses a newer language version, that cast is clutter. Remove it while keeping the behaviour: an opening of null when its BCD pair fails to parse, distinct from 0.

Today both `levOpenList[1]` and `levOpenList[2]` are set with a conditional: if `TryParseBcd` succeeds on the pair, the parsed opening is used, otherwise null. Under pre-C# 9 rules, `int` and `null` have no common type, so the `(int?)null` cast was needed to make the expression compile. With target-typed conditional expressions, the element type of `levOpenList` (probably `int?`) gives the conditional its type, so the bare `null` is enough. I prefer dropping the cast over moving it onto the `int` branch or wrapping it in `new int?(...)`, because both of those keep the same noise.

The runtime result does not change: a parsed value is stored when parsing succeeds, and null otherwise. The main risk is the build. If the project's language version is below 9, this becomes a compile error, so the language version setting still needs a look and probably has to move with this change. A test should pin two cases: a malformed BCD pair yields null, not 0, and a valid pair, including one that parses to 0, yields the parsed integer.